The chat strip on the menu, and the same strip in battle, does not show new chat lines. When a world line or a private line arrives, the strip should show that line in one of its rows as "channel-sender: message". Instead the row stays hidden or keeps stale text, and setting the text can fail outright. This matters because the strip is the only place a player sees incoming chat without opening the chat window. The fix should work whether a row is currently visible or hidden.

UpdateSMSPanelForMenu, and the battle branch after it, fill up to three rows: other1Text, other2Text and other3Text. For each message present, the code looks up the row's Text with GetComponentInChildren<Text>(), assigns the GetShowMsg result, and then calls SetActive(true) on the row. Rows with no message are turned off with SetActive(false) when they are activeSelf. After that, SetIsNeed is invoked after 0.1 seconds so the new text can be laid out before its height is read.

The problem is the order of the lookup and the activation. The rows are hidden, as the Reset path does, at the very moment their text needs setting. Unity's parameterless GetComponentInChildren only searches active objects, and that includes the row object itself. So for a hidden row it returns null. Assigning .text then throws a NullReferenceException. The handler stops there, so SetActive(true) never runs and the later rows are never filled. The result is exactly the symptom: a world line arrives, world_AnsChatForMenu is set, and the strip stays blank.

The smallest correct fix is to search inactive objects as well, with GetComponentInChildren<Text>(true), at every place the rows are filled. There are three such places: the world line on the menu, the one and two private lines on the menu, and the one to three battle lines. Another option the code suggests is to call SetActive(true) first and then look up the Text. That reorders every branch, though, and it briefly shows a row with old text, and it still depends on the Text child being active. Caching the Text references once at setup would also work, but that means new fields and an initialisation path I would need to check against how the panel is built. Passing true keeps the order "set text, then show", which is what the delayed SetIsNeed layout logic assumes. I will also leave a short comment saying why the inactive search is needed, so nobody "simplifies" it back.

Edge cases: with includeInactive true, the lookup still returns the first Text in the hierarchy, including the row itself, so a row whose text child is the first Text behaves as before. If a row ever had more than one Text under it, the first one found would win, exactly as today. Rows that are already active are unaffected. The branches that hide other2Text and other3Text when there are fewer messages are unchanged. The branch for no messages, and the else after the world check, are outside what I am touching, and they probably only hide rows, so they need no lookup.

Nothing else should have to change for this. Other places that read these rows' Text without true, if any exist, would only matter while a row is hidden, and they are worth a quick look. The ChatPanel early return at the top stays as it is. The strip still does nothing while the full chat window is active.

A test should drive a real incoming world line from another player while the strip's rows start hidden. It should wait for world_AnsChatForMenu to be set, then assert two things: other1Text is activeSelf, and its Text reads "World-Bob: Fair winds" when the line is "Fair winds" from Bob. Ideally a battle-side case with two or three lines would pin the other branches too.